The play options window cannot reliably show the global, song and assist-tick offsets. Values that do not fit the spin boxes' range or precision fail or get altered. Users need to see and edit the exact offsets stored in preferences and song files.

Right now loadPreference pushes SongGlobalOffset, songData.Offset and AssistTickOffset into the three offset inputs by casting to decimal and assigning Value, and the main form does the same for inputSongOffset when a new SongData loads while the options window is open. An up-down Value setter rejects anything outside its Minimum/Maximum and shows only its configured decimal places, so an unusual offset either throws or displays rounded. I am making these offset fields free-text inputs, which the existing inputGlobalOffset_TextChanged handler already suggests is how edits are read back, and writing each value with ToString() instead of widening the up-down range, which would still cap precision.

The main form's song-load path has to switch to Text too, or it stops compiling once the control type changes; the designer declarations probably change as well. ToString() follows the current culture, so I need to check that the TextChanged parsers use the same culture for the decimal separator. A test should load a preference and a song with an offset that has many decimals or a large magnitude, and confirm each box shows it unchanged and that it parses back to the same number.